The prefix-handling switch on the job's point display style still uses old member names (GL, IP, CHAIN, KILO) that no longer match the PointDspStyle enum used elsewhere in the app. It should use the current names so it builds and keeps applying the same per-style rules.

Today the switch on dataCenter.JobInfo.PointDspStyle has four named cases. The first case writes "K" through RegString.SetRegString and blanks data.PrefixNO. The second and third share a body that blanks the prefix. The fourth also blanks the prefix. Other code now switches on CumulativeDist, SP_CumulativeDist, SK_3digit, SK_2digit, NO_AddDist and Absolute, so the names here are stale. The closest match is the other place that fills the register strings, which has the same structure: CumulativeDist writes "K", SP_CumulativeDist and SK_3digit fall through together, and SK_2digit stands alone. I map GL, IP, CHAIN and KILO to those names in that order and leave every case body as it is.

I don't add cases or merge the bodies. This is only a rename, and the behaviour should stay identical. I still need to check that the enum's integer values did not shift. The style is stored in the registry as an int and cast back, so a reordered enum would quietly change saved jobs. A test should check each style's RegString output and PrefixNO, including that only CumulativeDist emits "K".